With the street builder's Street tool, a player can lay streets on free land, but there is no way to take a wrongly placed street back off the map. Clicking the Street button again and tapping a tile that already has a street should remove that street. Once the builder closes, the removal should be saved, so the tile no longer counts as a street and the street manager's total goes down. Without this, every misplaced street stays on the map for good.

Right now the Street tool in CStreetBuilder only adds streets. A tap on land places one, a tap on a building is refused, and the builder writes its streets out when it is removed, after which TilePlacer.GetIsStreet and CStreetManager.NumStreets show the result. Nothing in that path takes a street away. I want the same Street button, pressed again, to act on an existing street: a tap on a tile that already holds a street the player laid should clear it. I am not adding a separate eraser button. Clicking Street a second time is the natural gesture, and the test drives it as another "click /StreetBuilder/Street". I still need to check how the builder tracks its pending streets so that a removal is saved correctly when the builder closes, and how it affects the tile map and the street manager's count. Whether removing the default farm's streets should be allowed also needs a look. The test does not touch that case.

The existing test becomes StreetsAreLaidAndRemovedOnLandButNotOnABuilding. It lays streets at 60,70 and 61,70, tries 44,52 (a building), then clicks Street again and taps 61,70. After the builder is removed and some frames run, 60,70 must still be a street, while 61,70 and 44,52 must not be. NumStreets must be 4: the farm's three default streets plus the one at 60,70.